The day-3 retention event fires again on every run once a player's stored last login is at or past creation plus three days, which inflates retention analytics. It should be sent only once per player and never repeat on later launches.

At present, when a stored last-login date exists, I parse it and compare it with thresholdDate, which is creation plus three days. If it is at or past that point, I call onRetentionLogin. Nothing records that the call already happened, so every later run with a qualifying login sends the event again. The trigger condition is fine; what is missing is any memory of having sent it.

I'll keep the date comparison and add a second condition: an int pref under the key "RETENTION_EVENT_SENT" that defaults to 0. After onRetentionLogin runs, I set the pref to 1 and call PlayerPrefs.Save, so the flag is written to disk even if the app is killed before a normal save. I could instead change how the last-login value is stored, but that value probably serves other purposes. The existing comment also needs rewording. A test should check three cases: the first qualifying run sends once, a second run sends nothing, and a login before the threshold leaves the flag unset.